The numeric input control has several editing bugs. When a negative value is longer than the display format and gets truncated, the minus sign is lost. A helper that builds a number string with "." as the decimal point parses it with the current culture, so on machines where the separator is not "." the result is wrong. Backspace does nothing when the selection starts at position 0, even if text is selected. Delete with a selection also removes one extra character to its right. Cut deletes the selection without putting it on the clipboard. All of these should behave as users expect.

In the formatting path, the value is rendered with `value.ToString(tmp)`. When the string is longer than `tmp`, only its last `tmp.Length` characters are kept. For a negative value the leading sign is counted in that length, so truncation can cut it off and the value flips to positive. I'll measure the sign separately using `NegativeSign`, which is probably the culture's negative sign. I allow the string to be `tmp.Length` plus the sign length before truncating, and when I do cut, I keep the sign prefix and append the last `tmp.Length` characters. A test should check that a negative value longer than the format keeps its sign and its trailing digits, and that positive values behave as before.

The helper that builds `res` uses "." but calls `decimal.TryParse(res, out ...)`, which uses the current culture. In a culture where "." is a group separator, this silently yields a wrong magnitude. Parsing with `CultureInfo.InvariantCulture` and `NumberStyles.Number` matches how the string is built. I add the `System.Globalization` import for this. A test should run under a comma-decimal culture and assert the same decimal as under the invariant culture.

For the keys, `HandleBackKey` returns early whenever `SelectionStart == 0`. That blocks deleting a selection that begins at the start, so the guard should also require `SelectionLength == 0`. In the delete handler, both branches currently remove the selection plus one character. The selection branch should remove exactly `SelectionStart` to `SelectionStart + SelectionLength`. Cut only calls `HandleDeleteKey`. It should first call `OnCopyCommandIntern` with the same arguments so the text reaches the clipboard, and copy must run before the delete, while the selection still exists. Tests should cover Backspace on a selection starting at 0, Delete on a selection leaving the next character intact, and Cut leaving the selected text on the clipboard.